Log uploads fail with only the generic error whenever the start or end time is left unset. That covers both filtered uploads and the automatic crash report path. A missing time bound should not abort the upload. The logs should still be gathered and sent, so that reports are not lost.

Right now both branches cast `uploadLogParam.StartTime` and `uploadLogParam.EndTime` to `DateTime` before calling `CompressLogFiles`. The filtered path does it, and so does the unfiltered path that also zips the dump of the crash PID or the current process. A null value makes the cast throw, and the comment above the filtered call admits that the generic error is then returned. The nullable values are legitimate input, so the cast is the wrong place to enforce them. Forcing a default date here would quietly invent a range.

I'll pass the nullable values straight through in both calls and let `CompressLogFiles` decide how an open bound is treated. Both of its signatures probably need to accept `DateTime?` for this to compile. I still need to check them and make sure their date comparisons handle null without throwing. The comment about the unchecked cast becomes stale and should be reworded. Tests should cover a null start, a null end, and both null, in each branch, and show that an archive is produced instead of the generic error.